The store window is built twice, once in the menu scene and once in the game scene, and the copies have drifted. In the game scene, items never get `purchaseButton` set. The status banner is also defined twice: the menu uses a "Status" label on white, while a helper in the game-scene file uses a "StatusText" label on green. I want one definition of the store window and one of the banner, shared by both scenes, so a fix or a new product no longer has to be made twice and the two stores stay consistent.

In this file the game scene builds a `UI_Store` by hand. It adds a fade image, a store panel with Lives10 and Lives25 buttons, each wired to `Store_Item.PurchaseMe` with its iap id, title and price labels, then a close button and a no-connection panel. The menu scene builds the same structure, plus an UnlockAll item, a Restore button, and `purchaseButton` and `disableOnPurchased` on each item. The game-scene copy never sets `purchaseButton`, which is exactly the drift I want to end. The `StoreStatus()` helper here also disagrees with the banner the menu builds inline: a different label name and a green rather than white normal background.

I will move both builders into the shared partial file of `Scenes`, which also needs `UnityEngine.UI`. `StoreWindow(ui, restore, items)` takes the item list as `params` tuples and a flag for the Restore button. That is simpler than a per-item options object, because the only per-item difference is `disableOnPurchased`, and it can be derived from `id == "unlockall"`. The game scene passes `false` and its two lives items, so it keeps its current set of buttons but now gets `purchaseButton` set and `disableOnPurchased` false. For the shared banner I will keep the menu's version, the "Status" label with white and red, since the menu's `StoreManager` is the one that uses it. I will delete the local helper here. I still need to check whether anything else relied on the "StatusText" name or the green colour.

A test should build both scenes and check the following. Each store panel contains the expected buttons in order. Restore appears only in the menu. Every `Store_Item` has its `purchaseButton`, iap id and labels. Only the unlock-all item disables on purchase. The `StoreManager` status prefab has a "Status" label and white and red backgrounds.